On this page, bulk-creating employees with agent and extension numbers gives the wrong range end. With start 100, step 2 and 5 employees, the page treats the last number as 110 when it should be 108. The agent/extension overlap check then rejects ranges that do not actually clash. Separately, the agent and extension failover drop-downs are bound to the same list, so they may not behave as independent selectors. Both should work correctly: the range end should be the last number actually used, and each failover combo should be independent.

The overlap check computes lastAgentNumber as agentStartNumber plus agentIncrement times numberOfEmployees. numberOfEmployees is txtEnd minus txtStart plus one, so it is already a count. N employees starting at S with step k use S, S+k, …, S+(N−1)k. The present formula goes one step past the real end. lastExtensionNumber has the same off-by-one. The comment's own example, start 100, step 2 and 5 employees, makes this concrete: the true last number is 108, not 110. Because the overlap test checks whether the agent range [start, last] contains the first or last extension number, the inflated end can report overlaps that do not exist. The fix is to multiply by numberOfEmployees − 1 in both places and correct the comment's example. With one employee the range becomes just the start number, which is right. A zero increment collapses both ranges to their start, which is also consistent.

For the combos, failoverMediaServers is materialised once and assigned as the DataSource of both cmbExtFailover and cmbAgtFailover. WinForms shares a currency manager for the same data source object within a binding context, so both combos probably track a single position, and choosing in one moves the other. The media-server combos already avoid this by taking their own ToList copy. I'll do the same for the two failover combos rather than re-query LookUpManager.MediaServerVoiceOnly, because the single materialisation is deliberate. The comment above it needs to describe the per-combo copies. Whatever later code reads failoverMediaServers directly still sees the same items, though the enabling logic that follows probably deserves a quick look.

A test should pin down the last-number calculation: 100, step 2, 5 employees gives 108. An agent range ending just below an extension range's start must not be flagged, and adjacent-but-touching ranges still must be. For the combos, changing the selection in one failover combo should leave the other unchanged.